The player scene we build for the automated tests is missing pieces the real viewer has. There is no button in the top-right corner that opens the apartment list inside its own frame, so choosing another apartment never opens or closes that frame the way users see it. After an added socket or switch changes model, no panel offers to apply the change to identical fixtures with its price and Yes/No choices. The reset-position error popup is also missing. Tests cannot cover these flows until the scene has them, wired as in the real application.

The scene builder creates the canvas UI in code: image frames, carousels, fixed choice lists and the electrical sliders, each hooked to its manager through helpers like Ui, Popup, Fixed and Bind. The tests reach the apartment list at Canvas/m_ListAppart and press its buttons directly. In the real viewer, the list sits inside a frame that OpenListAppart opens and closes, and a button in the top-right corner opens it. Since our scene has neither, a test cannot check that picking an apartment also closes the list. There is also nothing for MIVATIXElectrique to show once a model change is validated. No m_PropagateElecPanel exists with its text, price and buttons, so propagation to identical sockets can never be reached.

For the list, I create m_CanvasListAppart under the canvas and put m_ListAppart inside it. I add a "ListeAppartements" button whose persistent listener calls OpenListAppart with false, placed at Screen.width/2 − 80 and Screen.height/2 − 30 so it lands top right. Tests then click through the real path, the button and then m_AppartButtonPrefab(Clone)[i] under the new frame. Any older code that puts m_ListAppart straight on the canvas probably needs to go, so there is only one list. The new m_ResetPosErrorPopupEP popup goes on the canvas next to them.

Propagation needs the MIVATIXElectrique instance, but the frame-building method only has the canvas manager. So I call a small Propagation helper from the place where the MIVATIX manager is set up, passing manager.GetComponentInChildren<MIVATIXElectrique>(). The "Oui" button gets two persistent listeners: PropagateElecChangeToAll, then TogglePropagationPanel(false), so it applies the change and closes the panel. "Non" only closes the panel, through Bind. I use persistent listeners, not runtime lambdas, to match how the rest of the scene is wired. One thing to check is that the MIVATIX children already exist at that point; if GetComponentInChildren returns null, the buttons are wired to nothing.

Tests should pin down several things. The list closes with its frame after a choice. Switching apartments still changes floors and still hits the connection error. Confirming propagation gives each identical socket its own modify row, with the expected price text shown first. Validating a moved switch must not show the reset-position error popup. The apartment carousel also seems to be loaded twice, because LoadFile starts the sampleImage carousel coroutine too. I'll drop that call there and have a test assert the other apartment shows exactly one image.